The top-level config contract declares `comicConf` (field 19) and `scenarioConfs` (field 65) as plain `int` when they should be lists of comic and scenario config entries. The whole comic and scenario tables therefore cannot be read from the config payload. Each field should deserialize as a list of its proper config type, as the neighbouring fields already do.

Right now `comicConf` and `scenarioConfs` are `int` properties. Their neighbours, such as `buildingConf`, `conditionsConf`, `raidTowerConf` and `scrolls`, are lists of their `PB...Conf` message types, initialized to empty lists. If the payload holds the comic and scenario tables as repeated messages under tags 19 and 65, an int member cannot take them. protobuf-net would probably fail on the wire-type mismatch or drop the data. A similar int-for-list mismatch shows up elsewhere in this batch, with `titleParams` in the view contract. So I think these two properties were simply given the wrong type.

I'm retyping both to `List<config.PBComicConf>` and `List<config.PBScenarioConf>`, each with an empty-list initializer, to match the house pattern. The tag numbers and names stay as they are, so the wire layout for every other field is unchanged. I still need to confirm that both message classes exist in the config namespace and fit the data. I also need to check every caller that reads these properties as ints and update it. A test should deserialize a payload holding several comic and scenario entries and check the counts and a sample field. It should also check that an empty payload gives empty lists, not null.